The command dispatcher that turns incoming shared-memory commands into geometry still identifies every command by a bare number (4 for a line, 11 for a box, 18 for clearing points, and so on), both when choosing the object factory and when deciding how to decode the message. Anyone reading or changing this code has to know the numbering by heart, and a wrong number would quietly send a command down the wrong path. I want the dispatcher to refer to commands by the names the protocol already defines, with no change in behaviour.

The receive loop does two things with `cmdID`. First it picks an `ObjectFactoryBaseClass`. IDs 4, 5, 6, 7 and 15 go to `m_sketchObjectFactory`. IDs 9, 10, 11, 12, 14, 16 and 17 go to `m_BREPObjectFactory`. IDs 8 and 13 choose a factory from `Config_pointcloudExportType` and `Config_meshExportType`. Then a `switch` on the same integer decodes the message for each ID. Case 18 is stacked on `default`, so both just call `clear_command_pipeline()`. Every one of these tests uses a literal, and the only hint of meaning is a comment here and there or the decoder calls and local variable names inside a case.

The protocol already has named command identifiers, `PROTO_CMD_DATA_NAMES`, whose members carry the numeric value as a suffix: `NEW_LINE_4`, `NEW_POINTS_8`, `NEW_QUAD_MESH_13`, `CLEAR_POINTS_18` and so on. The need is readability and keeping one source of truth. If the numbering is ever adjusted in one place, the literals here would not follow.

I'll keep `cmdID` as an integer and cast each enum member to `int` at the comparison and in each `case` label. Another option is to cast `cmdID` to the enum once and switch on that. It reads a little nicer, but it mixes a type change into what should be a pure renaming. It would also make me think about how unknown values behave when forced into the enum, and I'd need to look at how `cmdID` is produced and whether other code here relies on it being an int. A cast enum constant is still a compile-time constant in C#, so it is legal as a `case` label. The stacked `case ... CLEAR_POINTS_18:` / `default:` shape also stays valid, and the discard path is unchanged.

The main risk is a mismatch between a name and the number it replaces. The suffixes make each substitution easy to check by eye, but the suffix is only a naming habit. I still need to open the enum and confirm that every member I use really has the value its suffix claims, and that the underlying type converts cleanly to `int`. If two members I use shared a value, the compiler would reject the duplicate `case` labels, which at least catches that case. The comment about point clouds (8) and meshes (13) stays accurate after the change. The comment about command 18 and unknown IDs also still describes the behaviour.

Nothing else in this file should need to change, and no other file is touched. The decoding bodies, the factory calls and every `clear_command_pipeline()` call stay as they are. It is worth a quick search for other places in the project that compare command IDs against literals. They could be converted the same way later, but that is outside this change.

Since behaviour must not change, a test should pin it down per ID. For each value from 4 to 17, the test checks that the same factory is selected as before, including both export-type branches for 8 and 13, and that the matching decode path runs. It should also check that 18 and an out-of-range ID both end with the pipeline cleared and no object created. Comparing the enum values against the old literals in a small table-driven test would also catch any future renumbering that drifts from the protocol.